Sell trades whose buy/sell flag arrives padded with whitespace (for example "2 " rather than "2") are booked as buys on some segments, so the client's net position moves the wrong way. MCXFO and DGCX drop-copy lines are affected. A padded sell flag should be read as a sell on every commodity segment, and tests should guard this for NSECOM, MCXFO and DGCX.

The MCXFO parser computes Quantity by comparing fields[15] to "2" with no trim, even though it trims nearly every other field it reads. The DGCX parser does the same with s[6]. A side sent as "2 " therefore fails the check and the quantity stays positive, so the sell is booked as a buy. The right fix is to trim the flag before comparing, matching how the neighbouring fields are already handled. Loosening the check to something like "starts with 2" would accept malformed flags without any real gain. The NSECOM parser probably handles this already, but I still need to look at it. Covering it in the same test costs nothing and keeps the three segments consistent.

The test should be a theory with one line per segment. Each line carries "2 " in the side column and a quantity of 5, and the test asserts that Quantity comes out as -5. I need to check the column positions carefully so that "2 " lands at index 15 for MCXFO and index 6 for DGCX. For DGCX I use the "DROPCOPY" source. Day.Start() does not load the DGCX order-book master because DGCX is not one of the day's segments, so the test has to create an empty cDGCXRateorderbookid dictionary when it is null. Otherwise the constructor would probably fail on lookup before the side is even parsed.